Every caller of m_app.Selection.GetSelectedObjects() still casts the result to int[], even though the selection API can now be taken as an int array directly. The casts are noise and suggest an untyped return. They should be dropped across the modules, and behaviour should stay the same.

In SetStartPointAction and SetEndPointAction the points interactor reads the selection with an explicit (int[]) cast on GetSelectedObjects() and then checks selection.Length != 1. The same cast pattern appears in the window orientation code, the window export code and the GUID action in other modules, one of which carries a comment saying the cast assumes an int array comes back. I am working on the basis that GetSelectedObjects now returns int[] itself. That should still be confirmed against the selection interface before the casts go. If so, the casts are redundant, and the comment only records an assumption that no longer needs stating.

I prefer dropping the cast at each call site over adding a typed wrapper helper. The assignment already declares int[], so no further code changes. The count checks and messages keep their current behaviour. A test should pin down that selecting exactly one object still sets the start and end points, and that zero or several selected objects still show the message with the actual count.